In `GetUserLanguage`, the local culture business object is named `_iCultureBusiness`. The underscore-and-prefix style normally marks a private field, so the name misleads readers. Give the local a plain camelCase name, matching the same cleanup in the other services, and leave behaviour unchanged.

`GetUserLanguage` builds a new `CultureBusiness` from `Talvolix_ExpertAPI` and the token string. If the user profile exists and its culture is inactive, it falls back to the default culture. If there is no profile, it takes the culture that is both default and active and adds a new profile with it. The only problem is the local's name: `_iCultureBusiness` reads like a field, which is confusing next to the real field `_unitOfWork`. I'm renaming it to `cultureBusiness`, the class name in camelCase, which is the same convention used for `versionBusiness` elsewhere. I won't promote it to an injected field. That would change when and how the object is built with the per-call token, and this is meant to be a naming cleanup only.

All three uses inside the method must be renamed so it still compiles. The `FirstOrDefault().Culture` dereferences stay exactly as they are. No new test is needed beyond existing coverage still passing, since the logic is untouched.